The CountAsync extensions on the Rest master query set return the number of entities that came back, not the number that match. So if the set already carries a Take limit, the count is capped at that page size. Even without a limit, every matching record is fetched just to be counted. CountAsync should return the server's real count of matches, whatever limit the set has, and still return -1 when the reply is null.

Today each CountAsync overload (no transport, one named `to`, and an array of `to`) calls `Where(navigation).ExecuteAsync(...)` and returns `results?.Entities?.Length ?? -1`. That measures the page, not the match set. A `MessageBusSet<T>` that was made from `Take(1)` reports 1 even when two records match, and an unlimited query pulls every record over the wire. The result object already carries `FilterCount`, the server's count of the filtered matches. The fix is to read that instead of the array length, and to add `Take(0)` so no entities are transferred at all. I could keep the fetch and only switch to FilterCount, but that still ships the whole page for nothing. `Take(0)` also overrides whatever limit the caller's set had, so the count no longer depends on it. I'm assuming the last Take wins, which probably needs a look in the translator.

The -1 sentinel narrows: it now means only a null result. A missing entity array no longer yields -1, because with `Take(0)` an empty or absent array is normal. The doc comment needs rewording to match. The sibling CountAsync in the plain Queryable namespace and in the Rest.Queryable handler extensions do the same thing and need the same change. Tests should build a set with `Take(1)`, store three notes of which two match, and assert a count of 2. They should do this both through the data set and through the Rest master over a real connection.